Opening a key that holds both a stored default value (empty name) and a string value literally named "Default" goes wrong today. The default value is already listed as "(Default)", so the "Default" value should appear under its own name, sorted among the others, and not be merged or break the listing.

When the key's values are enumerated, a value is relabelled "(Default)" and the placeholder dropped if its name is empty. It is also relabelled if it is a String or ExpandString named "Default" whose text equals the placeholder's Value. Once the empty-named value has been handled, the placeholder is dropped, and `defaultValueItem` is probably left null. A later "Default" value of string kind then reaches `defaultValueItem.Value` with nothing to compare against, which most likely throws instead of listing the value.

The fix is to add `defaultValueItem != null` to the "Default" branch, so the match only applies while the placeholder still exists, and to update the comment to match. I keep the name-and-text rule as it is rather than dropping it. The test in the list-order case should set "" and then "Default", both to the same text, and pin the order "b", "(Default)", "a", "Default", "z". The refresh-keeps-selection checks that follow should still pass.